In these view-model wrappers, extra behaviour such as click delegates, lazily built commands and backing state sits in the same class body as the plain entity properties, so the two kinds of code are hard to tell apart. This landing-page tile class, and its sibling view models, should keep that behaviour separate from the simple property surface. Bindings and command behaviour must stay exactly as they are.

Today EnvironmentLandingPageDetails declares its backing fields _detailsObject, _isVisible, _foreGroundColor and _envdataCommand, the public EnvCommandData delegate, and EnvDataCommand, all beside the DetailsObject, IsVisible and ForeGroundColor properties. EnvDataCommand is built on first read from whatever EnvCommandData holds then, so a later reassignment is ignored. I will make the class partial and move those members into a companion part, leaving only the bound properties here. The same split applies to RiskAssessmentResponseViewModel, EPermitMaintainerResponseViewModel and DefectCategoryViewModel. Splitting with partial is better than marking regions, because the two kinds of code then live in separate places and the type and its public members stay the same.

The property getters and setters here still use _detailsObject and the other fields. The companion part must therefore declare them, in the same namespace and with the partial modifier, or the build fails. The lazy creation and its capture-at-first-read rule have to move over unchanged. A test should check that EnvDataCommand returns the same instance on every read and calls the delegate assigned before the first read. It should also check that setting ForeGroundColor still raises PropertyChanged.